The tracing levels passed to `Logging.Write` still use the old all-caps names (INFO, WARNING, DEBUG, VERBOSE). The logging library is moving to conventional PascalCase level names, and VERBOSE is being folded into the debug level. Every caller across the solution must move to the new names so the build keeps compiling and the logs stay consistent. In the FTP server component, each log call should keep the same tracer, message and effective severity as today. Nothing operators see in the traces should change apart from the level naming.

In this FTP server class, every trace goes through `Logging.Write(KnownTracer.FtpServer, TracingLevel.X, format, args)`. `CheckFirmwareSignature` logs entry, the external verification process start and its output, and the finish with timing, all at `TracingLevel.INFO`. It logs a firmware file that falls outside `settings.FtpRootFirmwareDirectory` at `TracingLevel.WARNING`. Its catch block also logs the exception text at `INFO`. The ping handler logs its result at `TracingLevel.DEBUG`. `Trace` logs entry and exit at `INFO`.

The need comes from the shared `TracingLevel` enum, which is being renamed to PascalCase members. Once that lands, the all-caps members no longer exist and this file stops compiling. So the work here is mechanical. INFO becomes Information, WARNING becomes Warning, and DEBUG becomes Debug. Other components also carry VERBOSE, which maps onto Debug. This file has no VERBOSE calls, so that merge does not touch it.

I am deliberately doing a one-to-one rename rather than re-judging each call's severity. The most tempting change is the catch block in `CheckFirmwareSignature`. It records a full exception at the information level while also adding an `OTA_FIRMWARE_CERT_VERIFICATION_EXCEPTION_ERROR` code to the result. It is arguable that this belongs at warning or higher. But raising it would change what operators see under their current filter thresholds. That is a separate decision from a rename, so it stays at the information level.

I am also keeping `KnownTracer.FtpServer` as the tracer everywhere. Elsewhere in the sweep, some callers move from a generic `KnownTracer.Method` to a component-specific tracer. This file already uses its own component tracer, so no change is needed there. The message format strings and arguments stay exactly as they are. The path check, the `"Jar verified"` output test, the `WaitForExit(10000)` timeout and the error codes are untouched.

Beyond this file, every other caller of `TracingLevel` in the solution has to be converted in the same change, or the build breaks. That is probably many files, given how widely `Logging.Write` is used. I still need to look at two other places. One is any configuration or runtime code that parses level names from strings, such as trace settings driven through `Trace(tracer, parameters)`. Stored values like "INFO" or "VERBOSE" would no longer match the new member names. The other is any code that relies on the numeric order of the enum for threshold filtering. With VERBOSE merged into Debug, ordering-based filters should be checked to confirm that "debug and above" still includes what it did.

For tests, compiling the solution is the first gate. Beyond that, a test should pin the mapping. A message written at the information level must pass a filter set to information. A message written at the debug level, like the ping result, must be suppressed at that threshold and emitted when debug is enabled. Warnings must pass an information threshold. If level names are parsed from configuration, a test should confirm that the new names parse. It should also decide explicitly how the old uppercase names are handled, rather than letting them fail silently.